The random-character option never chooses the last character in the roster. This happens both when the player selects random in the shop and when the game picks a skin at launch. Anyone who has unlocked that final character should be able to get it at random, like every other unlocked character.

The random-character routine in ShopControllerScript builds its list of unlocked indices by looping while i < AppSettings.CharactersAmount - 1. The highest index, CharactersAmount - 1, is therefore never checked against ObscuredPrefs and can never be rolled. The doc comment even records this by saying it picks from 0 to CharactersAmount-2. GameController has the same off-by-one in its launch-time loop, and there is a comment there that spells out the skipped last index. The fix is to loop up to CharactersAmount exclusive in both places, so that all valid indices are covered. I will update the summary comment and drop the now-wrong note in GameController.

The reroll-up-to-5-times behaviour and the requirement of at least one unlocked character stay as they are. Tests should check that the top index can come up. In the shop, I lock 1, unlock 40, fix the seed and assert the skin is 40. At launch, I parametrise over two unlock sets, one of which includes 40, and assert the chosen skin is in the set and is not 0. This probably assumes 40 is the last index, so CharactersAmount should be confirmed before relying on those tests.